The issue entry screen breaks on ordinary input. Typing an apostrophe, %, * or a bracket into the product search, the barcode box or the find box either throws or matches the wrong rows. The auto-complete highlight lands in the wrong place when the typed case differs from the product name. An expiry like "02/25" on an issue dated the 30th or 31st is rejected. The issue list query uses a date function the database does not understand. All of these should just work, because staff type free text and real dates all day.

Every search on this screen builds a DataView RowFilter by pasting the user's text straight into a LIKE expression. That covers the default product/PrdCode prefix filter, the comma-split name-and-pack filters, the space-split two-word filters, the plain product prefix filter, the barcode filter on BatchInfoDt, and the find box on the issue list that matches [Issue Date] or [System No]. A product such as "BABY'S OIL" closes the quoted literal early, and the filter parser throws. The characters % and * are wildcards in a DataView LIKE, and brackets have meaning too, so typing them changes what matches instead of being read as text.

I send each piece of user text through one helper before concatenation. It has to double single quotes and wrap *, %, [ and ] in brackets, so the text matches literally. The % that the code itself appends for prefix or contains matching stays outside the helper, so the search still behaves as prefix or contains. I apply it to every user-derived fragment: gbstr, its substrings, strfind, strNameOnly, strPackOnly and the find text. mfgidG and GlobalClass.GlobalBrID come from the program, not the keyboard, so I leave those parts of the filter as they are. Escaping fragment by fragment matters because the Substring splits happen before the filter is built. Escaping gbstr once up front would shift Spcind1 and cut an escape sequence in half.

The auto-complete selection has a case mismatch. SelectionStart searches for strfind.ToUpper(), while SelectionLength searches for strfind as typed. If the user types lower case and the product text is upper case, the two IndexOf calls disagree, and the length can be computed from -1. I make both calls use IndexOf with OrdinalIgnoreCase, so they agree and neither depends on what case the user typed.

The expiry builder takes the issue day and combines it with the expiry month and year. An issue on the 31st with expiry "04/25" asks for 31 April, Convert.ToDateTime throws, and control drops into the catch. I instead build the first of the expiry month and add the issue day, capped at DateTime.DaysInMonth, minus one. I read the day from txtIssueDt.Value.Day, which is probably the same value temp_dy was taken from. I'll confirm that. The comment's example of 15/06/2024 with "08/24" giving 15/08/2024 still holds, and I'll extend the comment to mention the clamp.

The issue list SQL uses strftime('%d/%m/%Y', Issdt), which is a SQLite function. The rest of the query, with @brnid parameters and an IssueMast table, looks like SQL Server. There, convert(varchar(10), Issdt, 103) gives the same dd/mm/yyyy text. The text shape has to stay that way, because the find box prefix-matches against it.

Tests should check the following. A search term containing an apostrophe, a %, a * and a [ filters without throwing and matches only rows with those literal characters. The comma and space split paths still return the same rows for plain input. A lower-case search selects exactly the auto-completed tail. Issue day 31 with expiries in February, April and a 31-day month gives the last valid day or the 31st as appropriate, including 29 February in a leap year. The find box matches a date typed as "05/03" against the new query output.